The edit-registration page misbehaves in several ways. A record with no photos in the gallery does not load for editing at all. Saving without choosing a picture still creates an empty gallery entry. A blank password is accepted. When a save fails, the password box shows scrambled text instead of what the user typed. Two uploads with the same file name overwrite each other. Anyone can open a record for editing without logging in. The page should load every record, store pictures only when one is given, reject empty passwords with a clear message, and send users who are not logged in to the login page.

When the page loads with a record to edit, it fills the form from one query that joins Registro to Galeria with an INNER JOIN. A registration with no gallery rows returns nothing, so the form stays empty. Switching to a LEFT JOIN returns the person's data with nulls in the image columns. The reader then casts `dr.GetValue(8)` to string and compares it with "". That cast fails on DBNull, so the check needs to go through `ToString()`, which turns null into an empty string. The `(int)dr.GetValue(9)` cast only runs inside that guard, so a null id is never touched.

The empty gallery rows come from the save path. Both the insert and the update statements always add "INSERT into Galeria values (...)", even when `imagen` is empty. That is probably why the load code already had to skip blank images. I will add the Galeria insert to the SQL text only when `imagen != ""`. For the insert case, the `lastId` prefix that captures the new id only matters for the gallery insert, so it goes inside the same condition. The `@aux`/`@imagen` parameters can still be added. Unused parameters are harmless. I also want to close `conexion` at the end of that method, since it is opened and never closed there.

For the password, `Button_Click1` encrypts `TextBox4.Text` before anything else. An empty field gets encrypted and saved as if it were a real password. I will check for "" first, write "La contraseña no puede estar vacía" into `mensajer`, make it visible, and return. If the save does not end in the redirect to listado.aspx, the textbox currently keeps the ciphertext. The user would then see garbage, and the next save would encrypt it again. So in the non-redirect branch I decrypt it back with the same key. The other registration page gets the same empty-password check, and its designer needs a `mensajer` field so the message can be shown there too.

Uploads are saved under `Path.GetFileName(FileUpload1.FileName)` in /Imagen/. Two users uploading "foto.jpg" would overwrite each other's file between the save and the read that builds the base64 string. The stored value is the base64 data, not the path, so the file name on disk does not need to mean anything. A fresh `Guid.NewGuid()` with ".jpg" or ".png", matching the content-type branch, avoids collisions. I don't need a uniqueness check or a retry loop.

For the login requirement, the login page will store the user in `Session["usuario"]`. The listing page and the edit path here will redirect to Login.aspx when it is null. I will put the check just before `modificarbd(mod)` in the edit branch. `Response.Redirect` ends the response by default, so the loading code should probably not run after it, but I'll confirm that redirect overload is the one in use. A new registration with no id is probably meant to stay open to people who are not logged in, so I will not gate that path.

Tests should pin down several things. A record with zero images opens and fills every textbox. A record with several images shows one card per image. Saving with no file adds no Galeria row. Saving with an empty password shows the message and changes nothing in the database. A failed save leaves the readable password in the box. Two uploads with the same original name produce two distinct files. Opening an edit URL without a session lands on Login.aspx.